Loading a save that has spawned encounters currently recreates the wrong number of enemies: how many AIs come back for each saved spawn depends on the effect's SpawnCount instead of one per saved entry. Restoring a spawn can also throw when the encounter fails to spawn. Loading should bring back exactly the saved encounters and never crash on a failed spawn.

Right now LoadFrom walks data.spawns and, for each non-null entry, calls TriggerEffect(null) and then loads the saved state into whatever `ai` was last made. The doc comment says the recursion on load also depends on SpawnCount, so one saved spawn can produce several AIs, and only the last one gets the saved data. The others are probably left in a fresh, unsaved state. I'll force SpawnCount to 1 before each TriggerEffect call so every saved entry maps to exactly one spawn, and I'll update the comment to match. I'm choosing this over threading a separate flag through TriggerEffect because it keeps the change inside LoadFrom. I still need to check that nothing later reads SpawnCount expecting the authored value.

In the spawn path, `ai.preventsFlee = true` runs right after MobPlacer.SpawnEncounter and before the `if( ai )` check. A null return therefore throws there. I'll guard that assignment too. A test should load data holding two spawns with SpawnCount above 1 and expect exactly two AIs. It should also cover SpawnEncounter returning null and expect no exception.